Tag names like "Vehicle" and "VehicleArea" are written as raw string literals in many scripts, such as the car motor, timer bomb, building shake and road props. A typo silently breaks a comparison with no compile error. Every script should reference tags from one shared, compiler-checked source.

Right now CarMotor compares against string literals in two places. In its update logic it checks whether the main character's tag is "VehicleArea" before reading the Rigidbody velocity into policeCarData.carSpeed. In OnCollisionEnter it checks whether the colliding object's tag is "Vehicle" or "VehicleArea". Other scripts repeat the same names, and a misspelling anywhere just makes the check false. I am moving every tag name into a shared static class of string constants (Tag.VEHICLE, Tag.VEHICLE_AREA, Tag.BLAST_OBJ, Tag.UNTAGGED, Tag.BUILDING_DESTROY). Constants keep the value identical to the literal, so behaviour does not change.

I am leaving the == comparisons as they are and not switching them to CompareTag. Doing both at once would mix two changes. The constant values must match the Tag Manager entries exactly, including case, and the scripts not shown still need a look. A test should confirm that each constant equals the tag defined in the project. It should also check that collisions with Vehicle- and VehicleArea-tagged objects still trigger the delayed branch.